The test setup builds its own screen fader, with a loading animation, in more than one place. OldMenu and CoreTest each wire a Fader by hand, and the copies have already drifted: frame counts differ, and so do object names and parenting. Tests should build the fader one consistent way, so the fixtures cannot diverge again.

Right now, when OldMenu's setup finds no Fader in the scene, it builds one inline. It creates a "Fader" object with a CanvasGroup and an Image overlay. It adds a separate unparented "Loading" object with an AnimatedImageCtrl whose sequence has 3 frames. CoreTest builds the same thing on a "UI" object with a child "LoadingImage" and 2 frames. Scenes already has a private Fader() helper that does this too, with 2 frames. It returns nothing, so callers cannot reach the component. I'll make that helper public and have it return the Fader. Then both call sites use it and there is one definition.

I'm keeping the FindObjectOfType guard in OldMenu so an existing fader is still reused, and fadeTime is still set afterward. CoreTest needs the GameObject for DontDestroyOnLoad and LocalizationManager, so it takes the returned fader's gameObject. The frame count changes from 3 to 2 for OldMenu. That probably doesn't matter, but a test should confirm that level changes still fade and that the loading animation still runs.